Several pages and custom views name their local variables cryptically or with typos. Examples are a misspelled "tapestureTakePicture" recognizer on the avatar page, and names like "xx", "aci", "stac" and "boxtest" elsewhere. The code is hard to read and maintain. Rename these locals so each name says what it holds, with no change in behaviour.

On this page the constructor builds one TapGestureRecognizer, wires its Tapped event to TapChange_Tapped, and attaches it to both the avatar CircleImage and the "change" Label. Tapping either one opens the picture picker. The recognizer's name, tapestureTakePicture, drops the "G" from "gesture". It reads like a typo and makes the shared recognizer harder to search for. I'll rename it to tapGestureTakePicture. The four uses in this constructor all need updating: the declaration, the Tapped subscription and the two GestureRecognizers.Add calls.

This is a purely local rename, so no public surface is touched. A field or helper would be more work than the problem calls for. The same pass covers other local renames across the shared pages and custom views, such as "xx" to logoLayout and "icharacter" to photo. None of them should change layout or event wiring. No new test is needed beyond confirming that it compiles and that tapping the avatar or the label still triggers TapChange_Tapped.